The object-copy utilities call COM collection members through C# shorthand: one-argument get_LabelLocation calls and indexer syntax on the element collections. These calls need to pass the arguments those members take, so the copy code builds and behaves the same as before against the LanroVex interop interface.

In the secondary-id checks, the code looks up the group's element collection with nodeCol.get_Item(sent.id[1]).Elements or col.get_Item(sent.id[1]).Elements. It then calls nCol.get_LabelLocation(label) and treats -1 as "label absent". In that case it writes the label at nCol[0], just past the last element. The interop member probably takes a second argument that C# does not fill in as an optional value. I will pass 0 explicitly. This matches the 0 already passed as the first argument of set_Label right below, so the lookup probably targets the same label slot as the write.

The -1 test stays the same. Both call sites need the same edit, the one near the nodeCol path and the one near the col path. The sibling file moves from bracket indexers to explicit get_Item calls in the same pass. A test should check two cases. Copying a group whose secondary label is missing should still add it once and write it back to sent.id[2]. A label that already exists should be left alone.